The recordset verb and the xls verb each carry their own copy of the code that reads a CSV file whose first line names the columns into a table. The two copies are nearly identical. I want one shared CSV reader, so that both verbs read files the same way and a fix only has to be made once.

Today the recordset verb opens its CSV with a TextFieldParser and calls SetDelimiters(","). It adds one column per name in the first line, then adds the remaining lines as rows, and names the table after the file without its extension. The xls verb does the same thing, except that it sets the delimiter through an object initializer and names the table "Sheet1". Both files import Microsoft.VisualBasic.FileIO only for this code. The web import verb likewise keeps its own inline key=value parsing and its own culture setup. I am pulling these into Program as Options, UseIndianDates and ReadCsv, which takes a file and a table name so each caller keeps its current table name.

The recordset verb will call ReadCsv(rest(0), Path.GetFileNameWithoutExtension(rest(0))) and can drop the FileIO import. The rest of the verb should not change: RecordsetBridge still receives the table, and BASETABLENAME is still set from table.TableName. A test should run recordset on a small CSV and check that the column names, the row count and the table name all match what the inline parser produced.